The color for rim style 7 (the Camaro rims) never gets applied. When a player picks rim 7 for any car, the script looks up that car's four wheels by name. Earlier in the same routine the wheel sets are hidden, and `GameObject.Find` only returns active objects. So the lookup comes back null and the material assignment throws. The chosen rims end up hidden or uncolored. Rim 7 should work for every car index from 0 to 8: the selected car's four rim wheels should be visible and take the chosen material. The sibling rim-color scripts should behave the same way.

Each branch of this routine pairs a car index in `secilenAraba` with that car's saved rim choice, such as `secilenJantBmw` or `secilenJantGtr`, and requires the choice to equal 7. A matching branch looks up four named objects: "wheelCamaroFR", "wheelCamaroFL", "wheelCamaroRR" and "wheelCamaroRL" for car 0, and the same names with suffixes 2 to 9 for cars 1 to 8. It stores them in `rendWheelFR` and its three siblings, then assigns materials through their renderers. The existing comment already warns that `GameObject.Find` only matches active objects and that a missing wheel leads to a throw.

The fault comes from the order of steps. Earlier in the method, the numbered wheel sets, `rendWheelFR1` through `rendWheelRL9`, are probably deactivated so that only the chosen rim shows. The branch then searches by name for wheels it has just hidden. Find skips them, the fields become null, and the renderer access fails. Even without the exception, the selected rims would stay invisible. The fix is to make the selected car's set active again inside its own branch, before the four Find calls. Car 0 uses `rendWheelFR1`, `rendWheelFL1`, `rendWheelRR1` and `rendWheelRL1`. Car N uses the fields numbered N+1. For cars 1 to 8, that numbering matches the name suffixes the branch already searches for; car 0's names have no suffix. The numbered fields are public GameObject fields, so I expect them to be wired in the inspector.

I thought about dropping `GameObject.Find` and using the numbered fields directly. However, I am not certain each numbered field is the very object named "wheelCamaroFR" and so on. Some may be parents or different objects, and rewiring all of that is a larger and riskier change. Another option is a search that can see inactive objects. That would find the wheels but leave them hidden, which does not help the player. Reactivating the set and keeping the lookups as they are is the smallest change that restores both visibility and the material assignment. I will use `.active`, because the surrounding code already uses it.

There are edge cases to keep in mind. If a numbered field is unassigned for some car, the new activation line throws, which moves the failure slightly earlier. I need to check that all 36 fields are set in the scene. If a named wheel is a child of a parent that is still inactive, activating only that object may not be enough for Find, so the hierarchy needs a look. Branches where the rim value is not 7 must not activate anything, and each matching branch touches only its own car's set. The existing comment should also change, so it says the hidden set is shown first rather than that the wheels simply must be active.

The same pattern appears in the other rim-color scripts. The rim 3 ("wheel350z"), rim 5 ("wheelMerso") and rim 8 ("wheelGtr") scripts each need the matching activation in every car branch, along with the comment update. Any remaining rim scripts probably need the same treatment, and I will review them one by one.

A test should select each car index from 0 to 8 with rim 7 and enter the scene. It should confirm that the four wheel fields are non-null after the lookup, that those wheels are visible and carry the chosen material, and that no exception occurs. It should also check that a car whose rim value is not 7 leaves the rim 7 wheel sets untouched.